Two spots in ProfileConverter that build the "Pages" JSON array wrap each element in an explicit cast to a nullable JSON node. The casts add clutter and probably draw a redundant-cast style warning. They should go, with the emitted profile JSON exactly the same.

Both places build a JsonArray of lowercase page IDs. One is the fresh output's "Pages" object, where firstPage supplies the default. The other is the converted root, from orderedOutputIds. Each projects the IDs with JsonValue.Create and casts every result to JsonNode? before calling ToArray. JsonValue already derives from JsonNode, so the compiler can convert the resulting JsonValue?[] to the JsonNode?[] the constructor takes without help. Beyond the array's runtime type, the cast changes nothing at runtime; it is only noise. I drop it in both places rather than adding a typed Select, because the plain projection reads most directly.

One edge case: the conversion is covariant. That would only matter if the constructor wrote non-JsonValue nodes back into the array it receives, and I believe it only reads and parents the elements, though that is worth confirming. A test should pin the serialized "Pages" array for both paths, checking the IDs stay lowercase strings in the same order.